The symbol molder's base and material selection lists read the client artifact record through member names (the held item and its count, plus the attribute's grade) that no longer match how that record is defined. The lists should read the artifact's data, its count and its attribute grade under the record's current member names. The filtering must stay exactly as it is: skip empty entries, skip grade 4, match grades, and exclude the selected symbol.

Both selection lists walk Global.CurrentPlayerInfo.artifact.ArtifactDataList and look up each entry with GetClientArtifactData. They skip an entry when the result is null or its held item is null or has a count of zero or less. They never list grade 4 as a base. The second list also requires the same grade as selectAttribute.ArtifactAttribute and leaves out the entry whose ID equals the selected one. The trouble is the names used for the client record: the item is read as Item and the attribute as Attribute. The selected entry is already read through ArtifactData and ArtifactAttribute, which is probably how the client artifact record names these members now. Several other files are moving to consistent member names in the same pass, for example EquipItemAttribute now using Attribute and ItemCount.

I will rename the accesses and keep every condition as it is. The null check before the Count check still has to short-circuit. The comparisons stay the same: Count <= 0, Grade == 4, grade equality, and ID inequality. I could wrap the lookup in a helper, but a plain rename keeps the logic easy to compare. Any other place that reads Item or Attribute on this record still needs a look. A test should pin that an empty or grade-4 artifact never shows up, and that the material list holds only artifacts of the same grade other than the selected one.